The "Sash open ways" entry in the module list opens the bare open-way panel. That panel has no way to choose a product series and no way to save which open ways a series uses. The entry should open a screen where a user picks a series, ticks its open ways and saves them, and can double-click a sliding open way to set its lock points.

Right now the module table maps "sash_lock_open_way" to LockSolution.SashLockOpenWayPanel. The launcher opens it through ModulesNavigator.OpenModule and then calls Load() on it, because the panel loads its own cards only when a host tells it to. That leaves the panel without a series, so nothing it shows can be tied to one series or saved for it. I want the entry to open a module-level host, SashLockOpenWayModule. It wraps the panel in system mode, fills a series lookup with the non-library series, passes the chosen series in with SetProductSeries, posts the ticked open ways for that series, and opens SashLockSettingDlg when a card is double-clicked. I could have kept the panel and added controls to it, but the panel is also used inside other hosts, so a wrapper is cleaner.

Once the host feeds the panel through the series lookup, the Load() call after opening no longer fits. I remove it and cut the comment down so it covers only the discount panel. The discount panel still gets LoadScriptMoneyType, which does not change. A test should check that opening the entry gives a SashLockOpenWayModule, that a series is pre-selected when at least one non-library series exists, and that the launcher loop no longer casts to the panel type.